Path helpers in the utility code, GetAppDataPath and GetTmpDirectory, build a value, store it in a throwaway local, then return it. This adds noise to code that is already being tidied alongside other cleanups. The helpers should return their combined paths directly, with behaviour unchanged.

GetAppDataPath combines the LocalApplicationData folder with AppDataDirName. GetTmpDirectory combines GetAppDataPath() with TempFolder. Each stores the Path.Combine result in a local (appDataDir, path) only to return it on the next line. Nothing else touches those locals, so returning the expression directly is a pure readability change. The result stays the same, including the comment noting that every other path is built under the app data directory. I could also pull the LocalApplicationData lookup into a field or cache the result. That would change when the folder is resolved, though, so I'm keeping each call computing the path fresh, just as now.

This belongs to a wider tidy-up: renaming CNS_ProtectName to CNS_ProductName, replacing vague loop names like str2 and temp, and dropping redundant casts and double initialisations. The other members here, such as GetAllUsersPath, probably still need a look for the same pattern. No new tests are needed. A quick check that both methods still return the same paths would do.